The per-entity hooks that STEP serialization uses carry vague names. getAttributeTypes returns the Java classes of an entity's STEP parameters. getList and setList hold the entity's cloneable parameter list. Neither name says that, so the hooks are easy to mix up with attribute or collection helpers. I want these hooks renamed so each says what it handles, and I want the rename applied the same way to every IFC and header entity, so the codebase stays consistent.

Every entity overrides three hooks. getAttributeTypes returns a Class array that is index-aligned with getParameterTypes and with the order setParameterList casts its entries to, for example DayComponent as IfcDayInMonthNumber.Ifc2x3 at index 0. getList and setList return and store the ArrayList of CloneableObject used for cloning, under field names that vary by class: cloneList, inverseReferencesFrom, ObjectValues, cloneReferences, cloneableObjects. "Attribute" in the first name is wrong, since the array describes STEP parameters. "List" in the others says nothing at all. I'll rename them to getParameterClasses, getStepParameters and setStepParameters. I'm keeping names rather than adding new methods beside the old ones, because parallel methods would split the overrides.

These are overrides, so the abstract declarations in the base class and every subclass have to change together. That covers the IFC entities and the header classes. Any callers in the serializer or cloning code also need updating. I'll grep the rest of the project for leftovers. I'll also update doc comments that mention getAttributeTypes, such as the setParameterList notes. Behaviour should not change. A round-trip read, clone and write test on a STEP file should produce identical output.